When a UI object's description is built, an Image's sprite name and fill amount are packed into one combined entry instead of appearing as separate items like the other properties. I want each listed as its own item, so the output reads consistently and is easier to scan.

Right now the Image branch builds a single string that glues the bracketed sprite name to the "fill" text, trims it, and adds it to parts. When the image has neither, that string is empty, so parts.RemoveAll(string.IsNullOrEmpty) runs afterwards to drop it. That cleanup sweeps the whole list, not just the Image entry. Also, the branch uses an `is Image image` pattern, which checks plain C# null, not Unity's overloaded null. So a "fake null" component returned in the editor probably passes the test and then fails on .sprite.

I'll fetch the Image once and test it with Unity's implicit bool. Then I add "[name]" only when a sprite exists, and "fill 0.00" only when fillAmount < 1, each as its own part. With no empty strings produced, the RemoveAll is no longer needed. The parts added earlier, the quoted text and the "color" entry, are never empty, so dropping it doesn't change them. A test should cover four cases: an Image with a sprite only, with fill only, with both (two separate entries), and with neither (no entry). It should also check that a GameObject without an Image is described without error.